Applying the list view theme, or refreshing it after a scheme change, builds a fresh set of fonts on every call and never disposes the old ones, so GDI handles pile up in long sessions. Separately, the record of which views already carry the free-space fit handlers is keyed by hash code. It only grows, and it can wrongly treat a new view as already handled. A view that does not get its handlers never has its last column stretched. Theming should stop leaking fonts, every view should get its handlers exactly once, and the record should not outlive its views.

Today ApplyPalette creates two Font objects, regular and bold Segoe UI 9pt, and ApplyPalette also builds a 10pt italic font for EmptyListMsgFont on every call. Nothing disposes them. Each theme refresh across each tracked view replaces the previous fonts with new ones and abandons the old ones, so GDI handles accumulate. The fonts never depend on the palette argument, because they are the same face, size and style every time. That means one shared static instance of each can serve every view and every refresh. The doc comment on ApplyPalette currently describes the fresh-fonts behaviour as if it were intended, so I'll rewrite it to say the shared fonts are reused.

AttachFreeSpaceFillHandler dedupes by adding listView.GetHashCode() to a HashSet<int>. Object hash codes are not unique. Two live views can collide, and a view created after another is gone can reuse a code. In either case the later view is skipped and never gets the fit handlers. The set also never shrinks. I'll key on the view object itself through a ConditionalWeakTable. Its entries don't keep the view alive, and they disappear when the view is collected, which matches how _appliedViews already uses WeakReference. A plain HashSet of views would fix collisions but would pin every view in memory. A list of WeakReferences would need manual pruning. ConditionalWeakTable.Add throws if the key is already present, so I'll check with TryGetValue first and then add. Theming probably runs only on the UI thread, so the gap between the check and the add should not matter.

The one risk with shared fonts is disposal. If anything disposes a font it was handed, whether a form, the control, or other theming code, every view would be left with a dead font. I still need to check whether ObjectListView or its header formatting disposes fonts assigned to it. Those static fonts live for the whole process, and that is acceptable for three small objects.

Tests should pin down four things. Two Apply calls on one view attach the handlers only once. Two distinct views each get their handlers. A view applied once and then collected does not block a later view. Repeated refreshes leave the view holding the same font instances rather than new ones.